The public extension method on Revit ribbon items is spelled `GetRibbonItemByRefection`, and both extension methods in `RibbonItemExtensions` name their parameter `rittonItem`. These typos show up in IntelliSense, in the argument name reported when a null check fails, and in every call site, which makes the API look careless and harder to find. Please correct the spelling so the method reads `GetRibbonItemByReflection` and the parameter reads `ribbonItem`, and keep existing behaviour unchanged.

Today `GetRibbonItemByRefection` takes a Revit UI `RibbonItem`, asserts it isn't null, finds the non-public instance method `getRibbonItem` by reflection, invokes it, and casts the result to `Autodesk.Windows.RibbonItem`. `GetRibbonItemByName` walks the tabs of `UIFramework.RevitRibbonControl.RibbonControl` and returns the first panel item whose `AutomationName` ordinal-equals the item's `Name`. Both use the misspelled parameter `rittonItem`. The string passed to `AssertNotNull` is misspelled too, so any error raised from a null argument names a parameter that reads wrong. The logic itself is fine, so this is only a naming fix.

I'll rename the method and the parameter in both methods, and update the string literal to "ribbonItem" so it matches the real parameter name. I'm renaming outright and not keeping an obsolete alias for the old spelling. The one caller I know of is a property in the `RevitCommon.Ribbon` namespace that reads the `RibbonItem` property and calls `ribItem.GetRibbonItemByRefection()`, and I'll update it in the same change. Any external consumers would break at compile time, so the wider solution still needs a search for other callers. Nothing here is worth a behavioural test. A build that compiles is the real check, plus perhaps confirming that a null argument reports "ribbonItem".